In the inlay card book, a slot button keeps its old suit effect after it is given a different piece of equipment. When the slot is updated or re-equipped, the stale effect lingers or stacks with the new one. Each slot should show only the effect for its current equipment.

Right now createEffect on ButtonEquipInInlayCardBook asks EffectManager.CreateEffectCtrlByCache to parent a "suit_" + type effect under the button's transform, and nothing more. The manager returns nothing, so the button has no handle to the object it spawned. When updateEquip swaps in a new Equip and calls updateStatus, the earlier effect stays parented under the button. I could hunt through the transform's children for effect objects, but that is fragile and might hit the icon or qualityBg. Having CreateEffectCtrlByCache return the GameObject is cleaner.

So the manager needs to return what it loads. The button keeps it in a field and destroys it in updateEquip, after assigning the equip and before updateStatus, which probably is where a new effect gets created again. The null check covers a button that never had one. One open point is that a second createEffect call with no updateEquip in between would still overwrite the field and orphan the earlier effect. A test should re-equip a slot and check that only one effect child remains.